When I edit an aircraft profile and choose not to save on closing, my edits still stay in memory. Until the app restarts, the profile shows the changes I threw away, and so does anything that uses it. Discarding should restore the profile to how it was before editing. Also, a rejected tail number should not stay stored on the profile.

On close, the form calls AircraftProfile.SaveProfiles() when the user chooses to save. When the user declines, nothing happens, so the live Profile keeps every edit made through the controls. The form already holds _originalProfileName and _originalProfileData as a snapshot. When the user discards, I deserialize that snapshot with AircraftProfile.Deserialize and set it as AircraftProfile.Current. That is simpler than reverting each field by hand and can't miss a property. A profile that was never saved has no snapshot, so I skip the restore when _originalProfileData is null. If the user renamed the profile, I call ProcessProfileNameChange with the edited name so any rename bookkeeping gets undone. What that method does on the reverse path still needs a look.

In the tail-number validator, I clear Profile.AircraftID along with the text box. This matters because changes may not go through to the model when the control is cleared in code. Tests should cover three cases: a discard restores both fields and the name, a never-saved profile is left alone, and a rejected ID is cleared.